The statement builder that collects columns and values through the Set*Value calls and turns them into an insert or update cannot be trusted today. Its buffers are shared by every thread, so two statements built at the same time get each other's columns. A text value containing "~" splits and pairs later columns with the wrong values. On a machine whose culture uses a comma as the decimal separator, a number breaks the value list. Each thread should build its own statement, any typed text should survive intact, and numbers should always use a decimal point.

Right now composeStr, composeStrA and composeStrB are plain static strings. The Set*Value methods append a column name to composeStrA and a formatted value to composeStrB, joining entries with "~". ComposetoStr then splits both buffers on "~" and pairs index i of one with index i of the other. That design causes three separate failures. Every caller on every thread writes into the same three strings. Any value that contains "~" adds an extra entry to the value array, so every later value shifts by one. SetNumValue appends the double through implicit string conversion, which follows the current culture.

For the sharing problem, I could put a lock around the buffers. But the API is a sequence of separate static calls: InitcomposeStr, then several Set*Value calls, then ComposetoStr. No single call could hold a lock for that whole sequence. What the callers actually expect is that the buffers belong to whoever is building the statement. Marking the three fields ThreadStatic gives each thread its own copy and leaves every signature unchanged. One consequence needs care: a static field initializer runs only once, so on any thread other than the first, the fields start as null instead of "". The Set methods test for != "", which is true for null. A thread therefore needs InitcomposeStr, which presumably resets the fields to "", before its first Set call. The thread test must follow that order.

For the separator, I could escape "~" inside values and unescape it in ComposetoStr. That adds escaping rules to both buffers and to the split. A simpler fix is a separator that typed text does not contain. A control character such as \u0001 works, kept as a private constant so every append and both Split calls use the same value. Column names and quoted values then pass through unchanged. A value like "a~b" comes out as 'a~b' in the SQL, because QuoteEscape only handles quotes.

For the number, SetNumValue has two branches: the first value assigned directly, and later values appended after the separator. Both branches need ToString with CultureInfo.InvariantCulture. Fixing only the appending branch would leave the first numeric value culture-dependent. The trailing space on later values stays as it is. The existing comment calls it harmless, and the expected statement strings in the tests depend on it.

The comments also have to change. The summary above the buffers must stop saying they interleave across threads. The note in SetNumValue must describe the invariant formatting. The remark in ComposetoStr about a "~" shifting pairings should now describe the separator constant instead. I am leaving the behaviour that ComposetoStr does not clear the buffers, and the fallback that returns the previous composeStr for any lb other than insert or update. Neither is part of this task.

The tests should cover three things. First, an update with a text value containing "~" followed by a numeric column should produce note='a~b',age=32 with the pairing intact. Second, a statement started on one thread and another built entirely on a second thread must each return only their own column, which checks that ThreadStatic really separates them. The second thread must call InitcomposeStr first. Third, ideally a numeric value formatted while a comma-decimal culture is active on the thread should still come out with a point, so that a later change cannot quietly reintroduce the culture-dependent formatting.